Reading the RF parameters from the reader can corrupt memory or crash the panel. The reader writes a 16-byte RF block, but the panel keeps only 7 of those bytes. Reading should keep the 7 parameters the panel uses and never write past that space.

Right now ReadRfParameters pins this._abNewRfParameters and passes that pointer straight to Module1.BLUEBOX_ReadRfParameters. The reader fills a 16-byte RF block, and the panel only keeps the first 7. If the field holds fewer than 16 bytes, which is probably the case if it is sized for those 7, the native call writes past the end of the managed array. That corrupts the heap and may only crash much later. Resizing the field to 16 would also work, but it would change what UpdateNewRfParameters and anything else reading the field sees.

I'd rather read into a local 16-byte buffer and copy only the first 7 bytes into _abNewRfParameters, and only when ErrorCode is Success. That way a failed read leaves the old values alone. The copy should sit next to the Invoke of UpdateNewRfParameters, inside the same block. I still need to confirm _abNewRfParameters holds at least 7 bytes, and to check any write path that sends this block back to the reader. A test should read from a reader and check that exactly 7 bytes land, nothing beyond is touched, and errors leave the field unchanged.